The read loop and filter setup in the CAN monitor window use bare numbers: 1 for the filter type, and 9, -767 and -757 for the return codes of the read call. Nobody can tell what these mean without looking up the J2534 spec or the glue layer. I'd like this code to name these values the same way the rest of the API code is starting to, so the error handling is readable and less error-prone.

At present the window starts a message filter with `Gl_PassThruStartMsgFilter(1, ...)`. Later the read loop switches on the result of `Gl_PassThruReadMsgs` using raw cases 9, -767 and -757. Case 9 logs a timeout line. Case -767 reports "Not Connected" and stops the loop. Case -757 just stops it. The numbers are probably right, but they are opaque. They also duplicate knowledge that belongs to the J2534 and glue layers. Elsewhere the ioctl helpers are moving from literals to `IoctlParameter` names, so this file should follow suit.

I'll pass `PassThruGlue.filters.PASS_FILTER` for the filter type. The switch will use `J2534_Error.ERR_TIMEOUT`, `PassThruGlue.NO_CHANNEL` and `PassThruGlue.READ_FAIL`. The glue-specific negative codes stay on `PassThruGlue` rather than being folded into the J2534 error set, because they are not standard J2534 codes.

C# needs constant case labels of a type compatible with `int error`. I still need to check that these names are const ints with matching values. Otherwise the switch won't compile, or it will silently need casts. While I'm here, I'll collapse the two-step conversion of `timeoutUD.Value` into a single cast; behaviour stays the same.

A test should confirm that the named constants equal 1, 9, -767 and -757. Then each branch still logs or stops exactly as before.